When a preview's dismissal handler tries to show the next preview, that call is silently dropped. The old preview is still registered as the open one while its handler runs. Chained previews should display one after another. Right now a follow-up preview queued from the handler never appears.

In PreviewMenu, Show refuses to run whenever `instance` is non-null and logs "Cannot display a new preview until old preview completes". At the end of exit, the code marks the preview as seen in PlayerPrefs and calls `onDismissed`. Only after that does it set `CritterEscape.GameplayActive` and call `Destroy(gameObject)`. Until then `instance` still points at the closing menu, so any Show made from the handler hits the guard and is dropped. ComicMenu has the same bug: its handler also runs before Destroy while the menu is still registered.

I could defer the handler with a coroutine, or wait for Unity's destroyed-object null check. But Destroy is deferred to the end of the frame, so that check would still fail inside the handler. The clean fix is to clear `instance` explicitly before the handler runs. I'll also restore `GameplayActive` before the handler, so the handler doesn't undo whatever the next preview sets. Destroy still runs afterwards on the old gameObject. I'll update the Show comment to match and apply the same ordering in ComicMenu. A test should call Show from inside the dismissal handler and assert that the second preview opens. It should also check that a second Show made while a preview is open is still rejected.